The rank-up screen and the other gun-unlock code read gunLockLevels through bare numbers such as 1 through 4. A reader cannot tell which gun each index stands for without tracing it back. A slip like using 3 where the T7 was meant would go unnoticed and would quietly show the wrong unlock or set the wrong shown flag. I want these lookups to name the gun they refer to, so the rank-up reveal, the unlock-shown records and the shop lock states read plainly and stay correct as guns are added or reordered. Behaviour should not change.

In RankUpCanvas the gun reveal is gated twice on the same test. The first gate is the panel shift, and the second is inside the gunsDelay callback. Both check whether the player's level is at or below gunLockLevels[4] and whether Gun4UnlockShown is not yet 1. Inside the callback, when a gun is unlocked, an if/else chain compares levelNumber against gunLockLevels[1], [2], [3] and [4] to decide which GunNUnlockShown key to set. The numbers only work because index 1 happens to be the Scott Sx, 2 the Marksman, 3 the Wiedmann and 4 the T7. Nothing in this file says so, and the two gates must agree with each other.

Main already has gun id constants. GUN_DSR50 and GUN_MS11 are in use elsewhere, and the shop code compares GetCurrentEquippedGunId() against gun ids. So I will index gunLockLevels with the gun constants: GUN_SSX, GUN_MM, GUN_WM and GUN_T7. I will not add a separate set of lock-level constants. Indices 1 to 4 of the lock table belong to those guns, and reusing the ids keeps a single source of truth. I need to confirm that those constants equal 1 through 4, so the indices and therefore behaviour stay identical. The PlayerPrefs key strings Gun1UnlockShown to Gun4UnlockShown stay as they are, because renaming them would lose saved progress.

The same numeric lookups appear in MultiplayerScript's InitRankUpGun and in its gun-unlocked-this-game check. They also appear in logicScript's shop bar and lock icons, where equipped-id comparisons like == 0 become GUN_AP. All of them should move together so no stray literal remains. A test should pin down that for each unlock level the matching GunNUnlockShown key is set. It should also confirm that the reveal and the panel shift still trigger at exactly the same levels as before, including a level equal to the T7 lock level.